The HUD needs two fixes. When the hero spends his last walljump, the first dot of the wall-jump counter should stop showing white, so players can see none are left. When Tab switches control away from a critter, that critter's floating status bar should reappear.

These tests already check the model side. In the walljump test, a second jump off the wall brings `fps.walljumpsRemaining` to 0 and pushes the hero back with `velocity.x` below -5. In the critter test, the hero's and the NPC's layers and controllers are checked. Nothing checks what the player sees. I want the counter's `Dot0` image under `WallJumpCounter` to stop being `Color.white` once the count hits zero. That is a `NotEqual` check, so I don't tie the test to one "spent" colour. I also want the controlled critter's `CritterStatus` to be inactive, since its information belongs on the HUD and not above its head.

On the swap, I press Tab and check that the controlled critter is still named "Hero". Then I check that `Buddy/CritterStatus` is active again. The likely failure is that the status object is hidden when a critter is possessed and never shown again when it is released. Probably the fix is to set the bar's active state from whether the player controls the critter at the moment, and to redo this on every possess and release, not only at spawn. The counter dots probably need to update whenever the remaining count changes, and the counter component still needs a look for that.